The dog tests check following and catch-up speed, but nothing checks the case players actually see: a K9 unit that spawns on its own and patrols. I want a test showing that, while the unit is out on patrol and not yet armed, its dog keeps close to its officer. It should also show that the dog's animation registers movement rather than sliding along. If the dog falls behind a walking handler, it looks broken in play, and today that would go unnoticed. I also want the bark/alert clip test dropped from this test class.

Today the dog tests build a dog by hand, for example with K9DogFactory.Build against an officer, and drive it directly. That covers the follow logic on its own, but not a K9UnitController that the mod spawns itself, walking its normal route. The helper's comment says a unit is still unarmed about ten seconds in, so during the first stretch the dog should only follow. That gives a clean window to measure following without pursuit or search getting in the way.

The plan is to start the game and wait up to 5 s for a K9UnitController to exist. Then I run 8 s more. On every step I record the largest distance between unit.Dog and OfficerA and the highest "speed" float on the dog's Animator. I check three things. The officer must have moved more than 8 m from the start, or the test proves nothing. The farthest gap must stay under K9Config.CatchupStartDistance.Value, since beyond that the dog is by definition lagging. The peak animator speed must be above zero. I take the catch-up threshold from config rather than a fixed number, so the test tracks the tuning. I track the maximum gap over the whole run, not the final gap, because a dog that falls behind and then catches up is exactly what I want to flag. The new test uses the Controllers namespace, so it needs that using.

The test relies on the world being fresh. The harness reset is also being widened to clear the unit, manager, factory and network statics, so a unit left over from an earlier test should not leak into this one. That still needs a check once it is in place. Separately, I am removing BarkAndAlertPlayTheirClipsFromTheBundle from this class. I should check whether the alert and bark clip behaviour is still meant to be pinned down somewhere else.